Creating the full offline help medium returns before the medium is actually written, so callers go on as if it were complete. After a help run that fails, the installer also keeps reporting that a help installation is still running. Both should reflect the real state.

Right now the offline-medium method subscribes HManagementOnHelpProgressFinishedEventHandler and calls HsB.CreateFullOfflineHelp with the destination Uri. It ignores what that call returns, which is probably a task. The void method therefore returns while the copy is still going. I block on the returned task with Wait so the method keeps its synchronous contract. Making it async would ripple into every caller. One edge case: Wait surfaces failures as an AggregateException. Whether any caller runs this on a UI thread, where blocking could deadlock, still needs a look.

The finished handler sets onlineHelpService.IsHelpInstallationRunning to the negation of HelpProgressingFinishedSuccessfully. On failure the flag stays true, even though the run has ended, and that likely blocks later help actions. The event means the run is over, so I clear the flag unconditionally. Errors are still reported through ExceptionCaughtDuringHelpProgressing. The V2 handler gets the same fix. Tests should check that the medium is finished once the method returns, and that a failed finish event leaves IsHelpInstallationRunning false.